Reading raw memory from the instrument does not work. The RAW data type and the message and packet helpers it relies on are empty shells that throw NotImplementedException. Because of that, a read request cannot be built, a reply cannot be parsed, and raw bytes cannot be shown or entered. RAW should behave like the other field types. A field of N bytes travels as 2N hex characters. It is shown as upper-case hex text, and hex text of exactly the right length in either case is accepted as input.

Today every member of DataRAW throws NotImplementedException. Packet's hex conversion helpers also throw, and Message with its subclasses are stubs, so any RAW read fails at once. The protocol sends every binary value as ASCII hex, two upper-case digits per byte. A RAW field of `length` bytes is therefore `length * 2` characters on the wire. That count is what getFieldLength must return, because the read reply checks its total size against 28 plus that value.

I keep the constructor's length and build everything on Packet.HexNiblleToAsciiByte and AsciiByteToHexNibble. I do not hand-roll nibble loops in the type, so that all types share a single encoding. getRealData returns the decoded byte[], and ToStringRealData renders it with Convert.ToHexString. setFieldData passes the input through Convert.FromHexString, so non-hex text raises FormatException, which I note in a comment. setFieldType encodes the RAW enum code as an Int16 in hex, like the other types. checkStringPattern rejects null and the empty string. It then requires exactly getFieldLength() hex digits, ignoring case. RAW has no numeric range, so checkMinMax always returns true.

The Packet helpers need real bodies. Message needs to hold the address, type, length, data and ok state, plus a UInt16 checksum. ReadMsg, ReadResponseMsg and WriteResponseMsg need to build and parse frames. Tests should cover:
- a 3-byte field giving a length of 6 and rendering bytes as "0A0B0C";
- setFieldData and getRealData round-tripping;
- the pattern rejecting wrong lengths and non-hex input while accepting lower case;
- a 64-byte RAW reply of 156 bytes parsing as OK.